The trick of opening a loopback TcpListener on port 0, reading the assigned port and stopping it appears inline in several test files: the unreachable-service client test, the add-in fixture, the library's test server and the service fixture. These copies should be one shared helper, so every test picks a free port the same way.

In the test InitAsync_AgainstAnUnreachableService_FailsAfterItsRetries, I currently start a TcpListener on IPAddress.Loopback with port 0, read the port from its IPEndPoint, and stop it. That gives a port nothing listens on, which is then passed to ChaosClient with three retries. The same four lines sit in ChaosServiceFixture's constructor, in AddInFixture and in the library TestServer. ChaosServiceFixture is already the shared place for service setup, so I am pulling the probe out into a public static FreePort() there, not into a separate utility class, and having every caller use it.

In this file the client URL becomes "http://127.0.0.1:" + ChaosServiceFixture.FreePort() + "/". The System.Net.Sockets using is no longer needed. The test's behaviour stays the same: InitAsync should throw ClientInitializationException with a CircuitBreakerException inside. The probe still has the usual small race where another process could take the port after it is released, but that risk already existed before this refactor.